After searching the camera picker (for example typing "Car park"), closing it and opening it again should list every camera. Today the reopened picker does not show the full list it just built, so users must clear the search by hand before they can pick other cameras.

After AddItemToSelectCameraTreeView builds the full list, ShowSelectCameraArea puts the "Search cameras..." placeholder into SearchTextBox. If the box still holds an earlier search, that assignment raises TextChanged. The search handler then rebuilds the tree inside its m_csSearchLock block, using the placeholder as a filter. It only skips the rebuild when m_lstServerCamera is empty. The old comment claims this is harmless because the placeholder matches no camera name, but the rebuild is the problem: it throws away the list that was just built. It only goes unnoticed when the text was already the placeholder.

Rather than reorder the calls in ShowSelectCameraArea or suppress the event, I treat the placeholder itself as "no search" in the handler's early return, next to the empty-list check. That holds wherever the placeholder is set, and the tree keeps what was last built. One side effect: a user who types exactly the placeholder text gets no filtering, which seems acceptable. Both comments need rewording. A test should search, close and reopen the picker, then assert that the node names equal the full list in its original order.